An angry boss chases the player as far as it likes and never gives up. That lets a player lure it anywhere. The boss should drop the chase and walk back to its lair once it gets past its let-go radius, even while it is aggressive. A test should cover this.

Today BossAbility.Act only checks the distance to startPos when agressiveAbility is not activated. So the let-go radius only sends an idle, wandering boss home. A chasing boss is never pulled back, and a player can lead it indefinitely. The fix is to run the distance check every tick, chasing or not. Past letGoRadius it retargets pathFindAbility to startPos and clears agressiveAbility.activated. A player who keeps baiting it can probably re-anger it once it is back inside the radius. That seems acceptable because it heads home first. Separately, startPos is its own object, so I destroy it in OnDestroy, with a null check, so it does not leak when a boss is removed.

The bot test already checks that the boss returns to z > 40 after being moved. I extend it. I place the boss at z 44 and the player at z 35 to anger it, then wait 2.5. Then I move the player to z 27, which probably lures the boss more than 15 m from its lair, and wait 8. The boss should end back past z 40.